This code still selects value kinds and structure types by the names Summe, Bewegung and GuVBwa. The rest of the project has settled on Bilanz, BilanzST and Fibu for value kinds and BWA for the GuV/BWA structure type. The file already mixes BilanzST with the older names, so it no longer lines up with the shared enums. I want the file to use the current names, with behaviour unchanged: balance-sheet values still read balance columns, Fibu values still read period-limited columns, and GuV/BWA structures still use the Fibu reference date.

Right now column selection for the Vb calculator switches on KontenwertArt. Summe leads to vbCalc.AddSpalte(ende), BilanzST leads to AddSteuerbilanzSpalte(ende), and Bewegung leads to AddFibuSpalte(beginn, ende). The BWA calculator does the mirror image: Bewegung goes to AddSpalte(beginn, ende) and Summe goes to AddSpalteBilanz(beginn, ende). Value lookups take the value straight from the column when the kind is Bewegung, because that column is already limited to beginn..ende. GetKonten passes beginn only for Bewegung and DateTime.MinValue otherwise. The pg path picks StichTagFibu when the structure type is GuVBwa.

The trouble is naming, not logic. Code next to this file already switches on KontenwertArt.Bilanz and BilanzST, and is moving to Gliederungstyp.Bilanz and BWA. Those other files are being moved to the same names. This file stays on Summe, Bewegung and GuVBwa, which no longer match that vocabulary. The fix is a one-to-one rename: Summe becomes Bilanz, Bewegung becomes Fibu, GuVBwa becomes BWA. BilanzST stays as it is.

I could also add mapping helpers or keep the old members as aliases. I prefer not to. Aliases would keep two names for one meaning alive, and that mixing is exactly how this file drifted out of step. The mapping itself is correct. A straight rename keeps every branch, every method call and every argument as it is. The key is to rename each member to the one that means the same thing. Summe always chose end-date balance columns, so it becomes Bilanz. Bewegung always chose begin-to-end columns, so it becomes Fibu. Mixing these up would quietly swap the balance and Fibu columns.

On edge cases: the switches have no case for other kinds, and the existing comments say those return 0 or skip. That stays. The check in GetKonten must stay a test for Fibu, so every kind other than Fibu still gets DateTime.MinValue as the start. The reference-date check must compare against the new BWA type. Otherwise GuV/BWA structures would fall through to StichTagBilanz. Some comments still mention "Bewegung" and "Summe". They probably deserve the new names too, but that is cosmetic. The other changed files switch on KumGeschaeftsjahr, VallaliaErfBereich members and a DavonPositionen dictionary key type. Those go with the wider rename, and any remaining uses of the old names across the project still need a search.

Tests should check the behaviour, not the names. Bilanz should add an end-date balance column on vbCalc and AddSpalteBilanz on vbCalcBwa. Fibu should add the period column and read its value without subtracting anything. BilanzST should still use the tax-balance column. Any other kind should return 0. GetKonten should pass beginn only for Fibu. For a BWA structure, the pg path should use StichTagFibu, and other structure types should use StichTagBilanz.